In the blur routine, the local variable that holds the kernel's width and height is called `dstSize`. It sits right next to `DstSize`, which is the size of the region being filtered. The two names differ only in the case of one letter but mean different things, which makes the padding arithmetic, the kernel copies and the filter calls hard to read and easy to get wrong when editing. I'd like the kernel dimensions to have a name that says what they are. Blur results must stay exactly the same for every image type and for both the transform path and the direct filter path.

The blur routine declares an `IPP.IppiSize dstSize` and fills it as an out parameter from either `genUniformFilter` or `genGaussFilter`, depending on `Param.Type`. Everything downstream uses it as the kernel's dimensions. It pads the transform plane (`srcSize` is the rect plus `dstSize.width`/`height`). It is the region handed to `ippiCopy_32f_C1R` and the three `ippiCopy_32f_C1C4R` calls that place the kernel into `pMFilter`. It clamps `ComputeInRect` and `ComputeOutRect` around the anchor, sets the 16-bit `BorderSize`, and is the kernel-size argument of the `ippiFilter32f_*` calls. In those same filter calls, `DstSize` (capital D) is passed as the region size. So one call site carries both a kernel size and an output size whose names differ by a single letter's case.

The name is the problem, not the math. "dst" suggests a destination, which is exactly what `DstSize` is. A reader checking the border arithmetic, such as `DstSize.width + dstSize.width - 1`, has to work out which is which every time. An edit that picks the wrong one would still compile, because both are `IppiSize`. I'll rename the local to `kernelSize`, which matches the existing comments about "the kernel size" and the sizes the generator functions produce.

Why this and not something else? I could rename `DstSize` instead. But that is the genuinely destination-related value, and its name fits its role in the filter calls. The misnamed one is the kernel local. I could also return the kernel dimensions from `KernelFilter.Length` or bundle them into a struct. That would reach into `genUniformFilter` and `genGaussFilter` and change their signatures for no behavioural gain. Keeping the out-parameter shape and changing only the local's name keeps the change contained to this method.

Because C# is case-sensitive, I must not do a blind replace of "dstSize". Every `DstSize` has to stay as it is: the region argument of the three filter calls, the `BorderSize` computation and the final `ippiXorC_16u_C1IR` over the output. Only the lowercase local and its uses move. That means its declaration, both `out` arguments, the `srcSize` padding, the kernel copies in the single-channel and four-channel branches, the four clamp expressions, `BorderSize`'s kernel terms and the kernel argument of all three filter calls. The comment above the clamping also spells out `dstSize.width - anchor.x - 1`, so it should read `kernelSize` too or it will point at a name that no longer exists. If the switch on `Param.Type` has other cases or a default that mention the old name, they need the same treatment. Any remaining reference would fail to compile, so the build will catch stragglers.

Nothing in the arithmetic, the anchor handling, the XOR flip for signed 16-bit samples, or the C1C4 channel offsets of 0, 4 and 8 bytes changes. The values flowing through are identical, only renamed. I'll still reread the `BorderSize` line after the rename to confirm the output-size and kernel-size terms each kept their original role, since that is the spot where mixing them up would be silent.

A test should pin down that behaviour is unchanged. That means running the uniform and Gaussian blurs over Pal8Bit, Gray16Bit and RGB32 inputs, on both the transform path and the direct filter path. It should also include a sub-rect near the image edges so the clamped compute rects and the 16-bit border flip are exercised. Outputs should match pixel-for-pixel against results captured before the rename, and the pixels outside the clamped rect should remain unwritten as before.